The Order_Overview form does not start its work when it opens. Its load routine is never called, so the timers are not enabled and the Pset01 data table is never built. The code-behind also does not fit the form's designer part. It refers to a timer under a name that probably no longer matches the declared component, and its Dispose declaration clashes with the Dispose the form already inherits. Opening the form should run the load logic, enable the intended timers and build the table. The file should compile cleanly against its designer.

Today Order_Overview_Load has the right event signature but no Handles clause. Nothing I can point to attaches it to the Load event, so the Dispose_Signal check, Enable_AllTimers and Create_Pset01_All_DataTable never run when the form opens. The same gap appears in Job_Signal_Settings, Tower_Light_Test, Multi_Runtime, Permission and Standard_Runtime, where load, closed and elapsed handlers lack their wiring. In this code-behind, wiring through the Handles clause, as those files do, is more consistent than adding AddHandler calls in a constructor. I'll add Handles MyBase.Load so the existing Dispose_Signal guard still decides whether setup proceeds.

The timer that the file configures as Job_Cycle_Scanner is disposed, disabled, given a 500 ms interval, synchronized to the form and then enabled in the load routine. That name is probably not what the designer declares for this form; the matching component is most likely Step_Start_Timer. I still need to confirm that in the designer part and make sure it is a System.Timers.Timer, since SynchronizingObject is set on it. I'll rename every use together: in Dispose, in Initial_Timer's disable block, in the interval and SynchronizingObject assignments, and in the load routine. The 500 ms interval and the other timers' settings stay as they are. Standard_Runtime has its own Job_Cycle_Scanner, so this is a per-form rename and not a global one.

Dispose is declared Public Sub Dispose() Implements IDisposable.Dispose on a class that already inherits a parameterless Dispose through Form. Without a modifier, VB treats it as implicitly shadowing and complains. Marking it Overloads states the intent and keeps the explicit implementation. A test should open the form and check that the load handler runs, that Step_Start_Timer becomes enabled at 500 ms, and that the Pset01 detail table exists afterwards. It should also check that closing the form disposes the timers and background images without a null reference.